The process monitor raises three notifications: a watched process is not running, it exceeds its CPU limit, or it exceeds its memory limit. Each is registered by casting a value of the old ErtesitesTipus enumeration to an integer. The notification repository is moving to the shared log-type vocabulary, so these calls should identify their notification kind through that vocabulary instead of raw integers. That keeps the three process-monitor notifications categorised consistently with the rest of the system, and it stops us from depending on the old enum's numeric values staying in step.

In each monitoring pass, the watcher checks whether a process has stopped running, has gone over its CPU limit, or has gone over its memory limit. Each check is guarded by its own per-process-id dictionary of "already reported" flags: `_dictNotRunningIsHibaGenerated`, `_dictCPUHibaIsHibaGenerated` and `_dictMemoriaHibaIsHibaGenerated`. The first time a condition holds, `_repoErtesites.ErtesitesRegisztracio` is called with `EszkozRekordId`, a type argument, the server time from `DateTimeServer.Instance.DTNow`, a formatted Hungarian message and an empty string. Today the type argument is `(int)ErtesitesTipus.PROCESSZ_NEM_FUT`, `PROCESSZ_CPU_HATAR` or `PROCESSZ_MEMORIA_HATAR`.

The casts suggest that `ErtesitesRegisztracio` takes an integer, and that the notification type is really just a number whose meaning the caller has to get right. Since the repository is being aligned with the shared `LogType` values, I pass `LogType.HIBA_NEM_FUT`, `LogType.HIBA_CPU_HATAR` and `LogType.HIBA_MEMORIA_HATAR` directly, with no cast. That is probably fine only if the repository signature now accepts `LogType`, or if an implicit conversion exists. C# has no implicit conversion from an enum to `int`, so I need to confirm the parameter type before relying on this. I also need to check that those three members exist in `LogType` with those exact names.

I could keep the integer cast and simply cast `LogType` instead. That would keep the numeric-coupling problem I'm trying to remove, so passing the enum value itself is the better choice, assuming the repository side supports it.

Nothing else in these blocks changes. The message texts, the dictionary bookkeeping that stops repeated notifications, and the timestamp source all stay as they are. One thing worth checking is whether anything downstream still reads stored notification types as `ErtesitesTipus` integers. If the numbers differ between the two enums, older records and new ones could be interpreted inconsistently, and filtering or display code may need attention. Any remaining uses of `ErtesitesTipus` in this file, and whether its `using` directive is still needed, also need a look.

A test should drive each of the three conditions once against a fake notification repository. It should assert that the recorded type is the expected `LogType` member for that condition, that the message still contains the device name, the process name and the relevant figure, and that a second pass under the same condition does not register a duplicate notification while the dictionary flag is set.